The grid control's toolstrip gets its command buttons from a local helper, while command items elsewhere now come from the shared command-support helpers. Grid toolstrip buttons should be built and refreshed the same way as other command items, so they look and behave consistently.

When a command is added with bAddToToolstrip, the code builds the toolstrip item with Helper.CreateToolItem(c). It adds the item to toolStrip2, or inserts it at insertPosition when that is not negative. It then calls item.Update(), probably an extension method tied to that local helper. Other code, such as the new map-view context menu, uses BriveVik.Common.CommandSupport.Controls.Helper for command items. I want one factory for all of them, not a grid-only copy. So I'll switch creation to ToolstripItemFactory.CreateToolstripButton and the refresh to Helper.Update(item).

I spell out the full namespace because the bare name Helper here already resolves to the old class. A using alias would also work, but it would hide which helper is meant. The add-or-insert logic and the final ICommand.Update(this) stay as they are. I still need to check whether the old CreateToolItem has other callers before removing it. A test should confirm that the button lands at insertPosition, is appended when insertPosition is negative, and reflects the command's enabled and visible state after the update.